The firmware job tests carry their own private copies of small helpers: making a temporary folder, searching the control tree, reading a private field by reflection, and clicking a toolbar button. Other test classes keep near-identical copies, and those copies have already drifted. The firmware version of the field reader walks base classes, but the one in the module tests does not. I want the firmware tests to use one shared set of helpers with the other test classes, so a fix lands in one place. Their temporary folders should still be easy to tell apart by name.

Right now FirmwareJobTests defines four private static helpers. NewFolder makes a folder under the temp path named "sboxm_fw_" plus the given name plus a GUID, and returns it with a trailing separator. Find walks the control tree depth-first and returns the first control that matches a predicate. Field<T> reads a non-public instance field, walking up BaseType with DeclaredOnly until it finds one, and throws MissingFieldException otherwise. ClickToolBar uses Field to get a ToolBarButton and invokes the owner's private m_oToolBar_ButtonClick with a ToolBarButtonClickEventArgs. ModuleTests has its own NewFolder with an "sboxm_" prefix and its own FindControl. Its Field only looks at the runtime type, so a private field declared on a base class would give it a null FieldInfo and a NullReferenceException. That divergence is the real cost of the copies.

The plan is to drop these private copies and pull the helpers in with a using static on the shared TestSupport class, which ModuleTests and PlaybackExportTests also import. The shared NewFolder uses the plain "sboxm_" prefix. To keep the firmware folders recognisable, I pass "fw_project", "fw_family" and "fw_files", which yields the same "sboxm_fw_…" names as before. PlaybackExportTests gets "play_" names for the same reason. Find becomes FindControl at its one call site in ClickDeviceManager, matching the name the module tests already use. I prefer a static import over a common base class because the test classes have unrelated shapes: some are IDisposable fixtures, and the Rig here is a nested helper. A static import also leaves call sites almost untouched.

The main edge case is Field. The shared version probably needs to keep the base-type walk from this file and not the simpler ModuleTests form. ClickToolBar and other callers reach fields that may be declared on a base control, and I need to check that before relying on it. The shared ClickToolBar also has to keep looking up m_oToolBar_ButtonClick with NonPublic | Instance. Cleanup stays as it is: Rig still deletes Project, Family and Files recursively and ignores IOException. Because NewFolder still returns a path with a trailing separator, the Family + strTable concatenation for the translation table copy keeps working.

Beyond this file, the duplicates in ModuleTests have to go too. Its now-unused using directives for networking, text and threading should follow, since the SMTP sink moves out with the helpers. PlaybackExportTests needs its folder names adjusted. Any other test class that defines a member with the same name as a shared helper will shadow or clash with the static import, so I need to look through the rest of the test project for leftover copies.

For verification, the existing firmware job tests should pass unchanged, especially the path through ClickDeviceManager, which exercises FindControl, Field and ClickToolBar together. It is also worth adding a check that Field finds a private field declared on a base type, so the shared reader cannot quietly regress to the non-walking form.